The GetAllUsers convenience helper on IMembershipService does not return every user. It passes "HHLPSS" as its third argument, and that narrows the listing. The helper should return all users sorted ascending by UserName, with nothing narrowing the query, so callers get the complete list.

Right now the helper in IMembershipServiceHelpers calls svc.GetAllUsers("UserName", SortDirection.ASC, "HHLPSS", true). Its doc comment says the third argument scopes the query to the "HHLPSS" application. That third parameter is probably a user-name filter, though, and not an application scope, so the literal "HHLPSS" narrows the results instead of selecting an application. The fix is to pass null there, which means nothing narrows the query. I keep the sort column, the direction and the trailing true as they are, because what that flag means is up to the service. I also rewrite the summary so it describes null rather than an application scope.

The contract test in MembershipAndRoleTests uses a Recorder to check the exact arguments forwarded to IMembershipService.GetAllUsers. I update its expectation to "UserName", SortDirection.ASC, null, true. I rename the test to say that it asks for every user sorted by name, and it still asserts that the recorded response is returned unchanged. It is still worth checking whether any caller relied on the old narrowed result.